The toolbar's gizmo type toggles in the scene tool do not act as a group. Turning on Rotate leaves Move on too, so more than one type can look selected at once while the gizmo can have only one type. Picking a type should turn the others off, so the toolbar always shows the gizmo's actual mode.

Today the scene test drives the TransformGizmoModeView toggles for world or local space and for pivot or centre, and checks that mode.Space and mode.Pivot follow. Nothing covers the type toggles. In the player's scene setup the TransformGizmoModeView is created as a bare view, and its Move, Rotate and Pan toggles are probably not in a shared toggle group. Each toggle then keeps its own state, and whichever toggled last wins in mode.Type while the others stay on. Rather than have the view turn the others off by hand, I put Move, Rotate and Pan in a single Unity toggle group. That is how the settings screen keeps one window mode and one quality level at a time. For this I fill the gizmo mode's hierarchy with placeholders first, so the three toggles exist to be grouped.

The test should show that switching Rotate on sets mode.Type to Rotate and turns MoveToggle off. It should also show the reverse: switching Move back on turns RotateToggle off. That covers both directions of the exclusion. The doc comment on the test gains a short note about this. The rest of the test, the world-space drag along the turned model in 2 m steps and the field of view slider, stays as it is.